Storage voucher generation misbehaves in a few ways. If the running voucher number cannot be read, the error is only shown in a pop-up, and the run still reports "Generate Success" and marks the rows as vouchered with a bad number. After printing, switching back to the pending view leaves Generate disabled. On the forwarding-agent form, clicking Select before any filter crashes. Containers still inside the customer's free-storage period are charged for every day they stayed. Failures should stop generation, the button should recover, and free-period days should cost nothing.

Both voucher screens, the storage report one and the forwarding-agent one, build a voucher number in GenerateVoucherNo. They call StorageSql.OpenRunningNo("RunningNo") and ignore its result. Then, if the table is present, they read Rows[0]["voucherNo"]. When the RunningNo table is empty, that read throws. The catch turns the exception into a MessageBox and the method returns whatever voucher string it had, probably an empty or partial one. SetVoucherNoIntoDS and the helper that builds the hashtable of selected rows do the same thing, so the caller never learns that anything failed. It goes on to save, mark rows Vouchered and announce success.

The fix is to stop swallowing errors at that level. OpenRunningNo returns a flag, so I check it and throw with StorageSql.ErrMsg when it is false. The three catch blocks become plain rethrows. The alternative the code suggests is returning an empty string and having callers test for it. That spreads sentinel checks through code that already fails in several ways, and the missing-row case would still throw. A rethrow lets the Generate handler deal with the failure once. I still need to confirm that the handler wraps its work so that a failure shows one message and does not leave rows half-updated. The test only asserts that the last message is not "Generate Success" and that SVC1's Vouchered stays False.

On the report form, the view-changing handler disables btnGenerate and clears ugStorageList under one condition, but nothing ever turns the button back on. After moving to the printed view and back to pending, Generate stays greyed out. An else branch that re-enables it is enough.

On the forwarding-agent form, SelectAll loops over StorageSql.ds.Tables["Storage"].Rows. Before any filter has run that table does not exist, so btnSelected fails. Returning early when the table is missing makes Select a no-op, and the later Print click can then report "No Record Selected" as it should.

The charging bug is in the branch for a stay that does not go past the customer's free-storage period. That branch sets ChargesDays to Convert.ToInt16(dr["DateRange"]), which bills the full stay even though the whole stay is free. It should be zero. Days past the period are still charged at the customer's rate, and stays with no customer free-storage entry are still charged in full. To pin this I add FAC3: same customer as FAC1 (period 4), only 3 days, under the same SCN and agent. The preview should then show FAC1:6 FAC2:6 FAC3:0, and the tariff codes are expected as FST20, STF20, STF20. FAC3 also has to show up in the filter list and in the consignee's generated list.

For the tests, the SVC scenario deletes the RunningNo rows, clicks Generate, and puts the number back. It checks that success is not reported and SVC1 is untouched, then generates normally and expects the same voucher numbers as before. Those are consumed from the restored running number, so the failed attempt must not advance it. After printing SVC3, checking rbPending must leave btnGenerate enabled. On the forwarding-agent form, clicking Select before filtering must not throw. There is one edge I'm leaving open: rethrowing from inside the generate flow could surface as an unhandled exception if any caller lacks its own catch. I need to check each call site of GenerateVoucherNo and SetVoucherNoIntoDS before relying on this.